In TrainMove2, the boolean field named `test` really tracks whether the emergency-stop coroutine is still braking the train. The vague name makes the ESTOP logic hard to follow. It should be renamed so that its purpose is clear from the name, with no change in behaviour.

The ESTOP coroutine waits one second. While `test` is true it adds 0.008 to MoveSpeed, which is negative while the train moves. Once MoveSpeed reaches zero or above, the coroutine clamps it to zero, sets `test` to false, waits four seconds and loads "EndScene". So `test` is really a braking-in-progress flag, and the comment above the clamp has to explain that. I'm renaming it to `Braking` because that matches how the flag is used and follows the PascalCase style of `Loop`, `MoveSpeed` and `GameOver`. I'll also update the comment so it no longer refers to the old name.

This is a pure rename. The field is private, so other scripts can't depend on it. The only uses that matter are its declaration, the check and the assignment in ESTOP, though I should still search the rest of this class for any other `test` reference. The initial value stays true and the arithmetic stays the same. A test should confirm the same deceleration and the same scene load after the speed is clamped.